The AI car script compares and looks up tags through string literals scattered across its code: "VehiclePlayer" when finding the player at startup, "Ground" for the downforce raycast, and "Ground" and "Player" in every front sensor check. The rest of the project is moving away from repeated literals for tags, scene names, input axes and prefs keys. This script should follow the same approach, so that a typo or a renamed tag cannot silently break obstacle avoidance or player detection. Behaviour should stay exactly the same.

Right now SimpleCarAiPointFollow hard-codes its tag names. In its setup code it finds the player with FindGameObjectWithTag("VehiclePlayer"). The downforce code casts a ray down from mTransform and pushes the car down only when the first hit's transform CompareTag("Ground"). The middle front sensor sets isMidSensor when the hit is not tagged "Ground" and sets IsNearPlayer when it is tagged "Player". The right and left sensors each first try a forward ray and fall back to an angled ray (dirOne or dirTwo). Those sensors count a hit toward sensorFlag only when the tag is neither "Ground" nor "Player". The forward branch of each side sensor also sets IsNearPlayer on a "Player" hit.

The problem is that "Ground" and "Player" are written out many times in this file. Other scripts in the project use the same strings as well. A misspelling compiles without complaint and fails only at runtime, by never matching. For the sensors that would be quiet and hard to notice: the car would start steering around the ground, or stop recognising the player. The same cleanup is happening elsewhere in the project: VehicleHandlerPlayer, UiManager and AdvertLoadingHandler now read tags from a shared Tags holder and scene names from Scenes. So the consistent move here is to use Tags.VehiclePlayer, Tags.Ground and Tags.Player. I want to reuse that shared holder rather than add private constants to this class, because a private copy would bring back the duplication the shared one removes.

I'll keep every comparison exactly as it is now, even though the forms are mixed. The downforce check uses CompareTag, and the sensors use == and != on transform.tag. Switching the sensors to CompareTag would be a separate behavioural change: CompareTag complains about undefined tags, while == just returns false. That is out of scope for a pure replacement of literals. The only requirement is that the Tags members hold exactly "VehiclePlayer", "Ground" and "Player". I should check the Tags definition to confirm that. They probably need to be const string so the values work the same everywhere they are used.

For edge cases, an object with no tag is "Untagged", and it still counts as an obstacle, as it does now. The player lookup still returns null if nothing carries the VehiclePlayer tag, same as before. I should also search the file for any remaining string literals for tags beyond the spots I'm touching. Then I should confirm the project's tag list in the editor still matches the Tags values. A rename on either side would now need one edit, but it still has to be kept in sync by hand.

A test should place the AI car in a scene with a ground plane tagged Ground, a player car tagged Player and an untagged obstacle. It should then assert three things. First, ground hits never set sensorFlag or isMidSensor. Second, a player ahead sets IsNearPlayer without adding to sensorFlag. Third, the obstacle does add to sensorFlag. A simple test on the Tags values themselves would also catch drift from the editor tag names.